The options panel tab button no longer compiles against the shared GTK controls library. The library's constructors for the themed grid button base, FixedBox and the tab image now take differently named, and in some cases different, parameters. The tab button needs to be brought in line so it builds and still shows its centred title and icon as before.

Right now OptionsPanelTabButton calls its base constructor with the named arguments shadow, horizontalAlignment and verticalAlignment. When there is a resource id, it creates the title overlay with a single-argument FixedBox(true), and it builds OptionsPanelTabImage with resourceAssemblyId, baseColorize, imageWidth and imageHeight. The library constructors now use other names: isInverted, gridHorizontalAlign and gridVerticalAlign on the base; keepWidth and keepHeight on FixedBox; maskResourceId, width and height on the tab image. So these named calls no longer resolve. I will keep every value the same: false for the flag, Center for both alignments, and the same icon id and sizes. That way behaviour does not drift. I will also pass both FixedBox flags explicitly (true, false) to match how the other callers use it now.

The tab image constructor no longer takes a colorize flag, so _baseColorize is no longer passed in there. I still need to check whether it is used anywhere else in the button, or whether colorizing now has to happen another way. The same renames are being made in other callers of FixedBox and ThemedImageButton. Any test should pin down that the tab button builds, that its icon height stays at 18, and that the title stays centred.